The number of LED colours a switch holds is hard-coded as 5 in several places in the settings code: when building the colour array to send and when restoring colours from the device config. These should follow the LED config's own colour count, so the sizes stay consistent if that count changes.

Today, writing colours allocates a Color array of length 5, fills it from the brushes (colors[0] from Colors.IdleColor and so on), and turns it into bytes. The restore path allocates an RGBColor array of 5 and loops i from 0 to under 5, calling newConfig.GetColor(i) on targetDevice.Config.LEDConfig. The literal 5 is repeated and says nothing about why it is 5. If the config type's real count differs, the restore loop could index past the end or leave slots unfilled, and the write array could be the wrong size.

I'll use WELVONIX_OptSwitch_LED_Config.ColorCount for both array sizes and the loop bound. I'm not adding a local constant in this file, because the config type is the natural owner of that number. The explicit colors[0]… assignments stay as they are, so if ColorCount grows, those would still fill only the indices they name. I still need to check that ColorCount exists and equals 5. A test should confirm that a restore reads exactly ColorCount colours and that the written byte length is unchanged.